On Windows versions with an OS major version above 5, the scanner finds no security products (antivirus and similar) because it queries the wrong WMI namespace. It should query the namespace where those systems register the products. Also, when the scan fails partway, it should return nothing rather than partly filled or unnormalised details.

Today the code builds a WMI path of the form "\\{0}\root\SecurityCenter". When Environment.OSVersion.Version.Major is greater than 5, the only difference is a trailing backslash, so it still points at the old SecurityCenter namespace. On those systems the products are registered under SecurityCenter2, so the ManagementScope connects to the wrong place and the results come back empty or wrong. I am setting the format for major > 5 to "\\{0}\root\SecurityCenter2" with no trailing separator. Versions 5 and below keep the original path. I should probably check whether the class names and property names queried further down still match in SecurityCenter2.

Second, the catch block logs the exception and returns details as it was when the failure happened. That can be a partly built object whose lists are not yet normalised, and callers cannot tell it is incomplete. Setting details to null in the catch makes any failure show up as null. The exception is still logged and still not rethrown. Tests should pin down two things: the namespace string chosen for each OS version, and that an exception after details is created yields null.